The test driver's Click and Toggle helpers each repeat the same guard: find the object at the path, get its widget, refuse if it is missing or not interactable, act on it, then step a frame. Any change to what counts as "a finger could reach it" has to be made twice, and the copies can drift apart. Click and Toggle should keep behaving exactly as they do now, with that rule kept in one place.

Right now Click looks up the object with Find, takes its Selectable, and returns false if there is none or IsInteractable is false. Otherwise it invokes onClick on a Button or flips isOn on a Toggle, calls Host.Step and returns true. Toggle does the same lookup for a Toggle component, sets isOn to the requested value and steps. The only real difference is the component type and the action. I'll move the shared part into a private generic Touch method, constrained to Selectable, that takes the path and an Action to run on the found widget. Click passes Selectable with its Button-or-Toggle branch, and Toggle passes Toggle with an assignment. This probably needs a using for System, which I should check.

I'm keeping the behaviour as it is. In particular, Click on a Selectable that is neither a Button nor a Toggle still steps a frame and returns true. Tests should show that each helper returns false for a missing path, a missing component or a non-interactable widget, and in those cases does not step. They should also check that a Toggle click flips the value while Toggle(path, on) sets it.